When the text-modification window works on a source folder with "multiple" selected, every output file is written straight into the target folder under its bare file name. Files that share a name but sit in different subfolders, such as a.txt and more\a.txt, overwrite one another, and only one result survives. The output should mirror the source folder's layout. Each file's result should go to the same relative path under the target, for the split, replace and encode operations alike, so that no document is silently lost.

Right now, in the split branch the output base name comes from names[i] with its extension stripped. In the replace and encode branches the file is saved to txtTarget.Text plus names[i]. names[i] is probably just the file name, so the subfolder part of the source path is dropped. Two sources with the same name in different subfolders land on the same target path, and whichever runs last wins. archivos[i] appears to hold the full path of each source file, and path appears to be the source root. That gives me what I need to work out each file's path relative to the root.

So in all three branches I take the relative path from archivos[i]. If it starts with path, I cut that prefix off and trim any leading backslash. Otherwise I fall back to names[i], so a file outside the root still gets a sensible name. Since the result can now hold a subfolder, I call Directory.CreateDirectory on the parent folder of the target file before saving, because RENRENIA.Editor.Save probably won't create missing folders. For the split branch I do this once, before the loop over pieces, using orig_adj. The pieces share that parent. Stripping the extension with Replace(typeorig, "") was already done on the name. It now runs on the relative path, which could also hit a folder name that happens to contain the extension text. That is an edge case worth keeping in mind.

A test should build a source folder with a.txt at the root and more\a.txt with different text. It should run a regex replace in multiple mode and check two things: the success message appears once, and each output, target\a.txt and target\more\a.txt, holds its own changed text. The existing single-folder tests, such as encode writing to a.txt, should keep passing.